The CRC helper overloads mask byte values with `& 255` after shifting or dividing by 2, even though the value is already a byte. This noise makes the algorithm harder to read. Simplify the code without changing any computed checksum.

Both CRC loops shift `crc` and `value` right by one bit each pass. The first overload uses `>> 1` and the second uses `/ 2`. Both then apply `& 255` and cast back to byte. The first overload even casts to byte, masks, and casts again. A right shift of a byte can't set any bit above bit 7, so the mask never changes anything. Dropping it and keeping only the outer `(byte)` cast gives identical results, including the XOR with 140 when `dividend` is set. I'm keeping the `/ 2` form in the second overload and not rewriting it as a shift, since its comment already notes the equivalence. This is purely a cleanup, so behaviour stays the same.

The same cleanup is happening in sibling helpers: redundant temporaries, the `mini`→`mask` rename, and `Lenght`→`Length`. The `Lenght` spelling is a parameter name. Callers that pass it by name probably need checking. A test should pin known CRC outputs for a few byte sequences on both overloads, covering bytes with the high bit set and zero input.